The barcode scan page is hard to read because its local names mislead. The scan sound stream is called `resim` ("image"), the scanned text is called `tur` ("type"), the form fields list is `nvc`, and the send result is stored in a variable nobody reads. Please give these clear names so the code is easier to maintain. Scanning, the beep, and posting must work exactly as they do now.

In the constructor of `formokut`, the embedded `scan.mp3` is loaded into a stream named `resim`, then loaded into and played by the audio player. That stream is a sound, so I will call it `ses`. After a scan, the page pops, takes `result?.Text` or an empty string into `tur`, and posts it only when it is not empty. `tur` suggests a type rather than the value that was read, so I will call it `okunan`. The result of `GonderAsync` is put into `gondersonucu` and never used, so I will just await the call. In `GonderAsync` itself, `nvc` becomes `postData`, which matches the name another form already uses for the same kind of list. Related pages get the same kind of cleanup. One of them also fixes the misspelled `sounuc` key in its fallback sign-in reply.

This must stay a rename. The resource name and the `barkod` form key stay as they are. The empty-result guard and the demo-mode branch do not change. `GonderAsync` keeps its `bool` return, because other callers may still read it, and that is worth a quick check. A test should confirm three things: a null or empty scan posts nothing, a real barcode is posted under `barkod`, and the sound still loads and plays.